When a shop price is typed into the confirm window's price field one digit at a time, the first digit gets pushed up to the sale minimum at once, so the player cannot finish entering the price. A non-number such as "1x" also breaks the entry instead of being rejected. The field should keep a partial number as typed and ignore non-numeric input.

Today the price handler in CheckConfirmWindow runs System.Convert.ToInt32 on the label text. That throws on input like "1x". Then it clamps the value between m_nSalePrice_Min and 9999. Because the handler fires on every edit, typing "1" as the start of "150" is raised to the minimum straight away, and the player never gets to type the second digit. The fix is to parse with int.TryParse and fall back to the previous m_nGem when parsing fails. On input only the upper bound of 9999 is applied. The minimum belongs on Confirm, so the Confirm path still needs a look to make sure it clamps there. I would rather do that than drop the lower bound altogether.

The test in ShopTests should cover these cases after the existing button steps that leave the label at "100". Typing "1" should leave "1". Typing "1x" after that should still show "1". Typing "150" and confirming should carry on as it does now.